Tests can only construct a screen directly, so nothing checks that a screen is actually reachable through the main window's menu. A test should be able to open a screen the way a user does, by choosing the menu and item by their captions. A screen that is built but wrongly wired to the menu should then fail.

The test helper class already has a generic Get that pulls a designer-named field off a form, and tests create forms with new. That skips the menu wiring in FrmMain. A menu item can be missing, mislabelled or hooked to the wrong form, and every test would still pass. I want one helper that shows FrmMain, finds the top-level menu by its text in the strip held in the menuMain field, finds the item under it by its text, and calls PerformClick. It then returns the newest open form of the requested type from Application.OpenForms.

I use Single rather than First, so a duplicate or missing caption fails loudly instead of picking a match silently. Last is needed because earlier tests may leave instances of the same type open. One limit remains: if the click opens a modal dialog with ShowDialog, PerformClick blocks. That case probably needs the existing timer-based helper, and the menu handlers still need a look. A test should pin down that the returned form is of the expected type and was opened through the menu.